Test restarts leak state between runs. When a test simulates a fresh process start, the static fields on GLOBAL keep whatever values earlier code left in them. Static fields the initializer never assigns do not come back to their defaults. Each simulated start should begin from a clean slate, as a real new process would.

Start() in GameTest tries to mimic a new process by invoking GLOBAL's static type initializer through reflection, then clearing the log and calling Player.Start(). The initializer only writes the fields it has initializers or static-constructor assignments for. Any public static field without one keeps its value from the previous run. That value might come from an earlier Start() in the same test, or from another test sharing the AppDomain. So a restart is not truly fresh, and tests can pass or fail depending on order.

Before rerunning the initializer, I'll walk GLOBAL's public static fields and set each to its default: a zeroed instance for value types and null for reference types. The initializer then reassigns what it owns. Readonly or const fields may still need a look, since SetValue on those could throw or be ignored. Private statics are left untouched. A test should change a non-initialized GLOBAL field, call Start() again, and check that the field is back to its default.